Comments attached to local files whose paths contain non-ASCII letters, such as "Beyoncé - Halo", do not appear on the matching search results. Comments are stored under a key upper-cased with .NET invariant rules, but search only finds them when the path is plain ASCII. Searching should return the saved comment for every track, accented names included.

Today a comment key for a local file is the path upper-cased with .NET's invariant rules, which is why the existing test looks it up via `track.ToUpperInvariant()`. Search, though, probably joins tracks to comments through SQLite's built-in `UPPER`, and that function only folds ASCII letters. So "é" stays lowercase on one side and becomes "É" on the other, and the join misses. I could have changed how keys are stored, or lower-cased both sides. Either way I would still be relying on SQLite's ASCII-only folding, and existing keys would need migrating. Instead, in the method that builds each connection, I register a deterministic `upper` function backed by `ToUpperInvariant`. Every query on that connection then uses the same rules as the key code, and null inputs pass through as null.

In the test, I set a comment on a file named "Beyoncé - Halo.zip", rescan Songs, and assert that searching "halo" returns that single track carrying "Duet". The existing YouTube assertions and the ASCII case must keep passing.